The checklist data access code still filters on enum members and namespaces that the rest of the server no longer uses. It also checks a checklist's type column against a sharing-access value. Checklist queries should use the checklist type enum throughout, so that hidden lists stay excluded, non-admins see private lists only when they own them, and the retired-activity update targets the right list type.

The list query builds SQL that excludes `CheckListType` equal to `CheckListTypeEnum.UserSettings`. For non-admins it adds `CheckListType <> ShareAccess.Private OR ProgramUserId = …`, which compares the type column against a `ShareAccess` value. That only works if the two enums happen to share the number. The retired-activity update passes `CheckListTypeEnum.BusinessRelation` into its format string. The file also imports `Util.DataType`, `Util.Type` and `Util.Expression.Entities`. The neighbouring DAL classes are moving from old shared enums to enums nested on business objects, such as `ProgramUser.RoleTypeEnum` and `Customer.CustomerStatusEnum`, so these references are probably stale or gone.

I'll point all three filters at `CheckList.CheckListTypeEnum`: `Internal` for the always-excluded lists, `Private` for the owner check, and `Standard` for the retired-activity update. I'll also drop the unused usings. Rather than keep `ShareAccess` and hope its numbers line up, I want the column compared against its own enum. I still need to check that the numeric values of `Internal`, `Private` and `Standard` match what is stored in `CheckLists`. Otherwise existing rows will slip through or be hidden. The comment still says "user settings lists", which is probably still accurate if `Internal` covers them. A test should pin the generated SQL values and confirm that a non-owner non-admin does not get another user's private list.